The game-driving tests repeat the same boilerplate. StartTests and PuzzleTests each carry an identical copy of the frame loop that waits for a condition, with a budget of about a minute of game time. They also each spell out the key and click sequence that creates a casual hero from the login screen, in StartTests twice. When the UI coordinates or the timeout change, every copy has to be edited by hand. I want one shared place for both, and the tests should keep behaving exactly as they do now.

Right now each test class has its own private runUntil. It loops up to 3600 frames. On each pass it returns once host.isIdle() and the condition both hold, and otherwise asserts that host.frame() is still true, with the message "the game quit". It ends in Assert.Fail("condition not reached"). StartTests also repeats the hero creation twice: wait for focus on PlayGameButton, feed "Return", wait for HeroNameInput, type the name, click 1050 552 for the class and 960 760 to accept. PuzzleTests repeats the same sequence with "Solver". The clicks are fixed screen positions, so one layout shift would break all three copies the same way.

GameSetup is already the shared static helper for test setup. I'll give it a runUntil that takes the GameHost and a createHeroAtStart(host, name) that takes the name. I'll keep each class's private runUntil as a one-line delegate so the other call sites don't change. I considered a common base class, but PuzzleTests already implements IDisposable and has its own setup, so static helpers are less intrusive. The shared createHeroAtStart does its own waiting, including the wait for PlayGameButton. In PuzzleTests that wait comes right after an identical one and should return straight away. GameSetup will need a using for Host. The existing tests are the check: player name "Hero", the game screen becoming visible, and the ScreenShadow focus should all still pass with the loop and timeout unchanged.